GUI icons stored by file path are looked up with backslash separators. Where the file system reports paths with forward slashes, as under Mono, those lookups miss and the icons do not appear in the user interface. A path should find its icon whichever separator it uses.

Today mGuiIcons is a plain SortedList<string, GuiIcon> with the default string ordering. Its keys are icon names that are really file paths. The comment says only that the icons are indexed by their names, though the names are file paths looked up with '\\'. If the file system hands back a path containing '/', the stored key and the looked-up key differ, so the lookup misses.

I could normalise every path at each place that adds or reads an entry. That is probably many call sites and easy to get wrong, so I'd rather give the list a comparer that swaps '/' for '\\' on both sides before calling string.Compare. Ordering and equality then treat the two separators alike. The stored key text stays as inserted, so code that enumerates the keys should still get a look. Icon images written elsewhere also need to go through a file stream so that the runtime's path mapping applies. A test should pin down that an icon added under one separator is found under the other.